When a confirm dialog's answer callback opens another confirm on the same dialog, the follow-up question is left with no callback, so chained questions break. The message dialog has the same fault. Escape and Return pressed on the same frame can also close the dialog twice. Follow-up questions should work and take their own answers, and one key frame should close the dialog only once.

Right now Hide in ConfirmDialog removes the window, calls resultCallback, and only then sets resultCallback to null. If the callback calls Show, that Show installs its own callback and window, and the null assignment straight after wipes it out. The next answer then hits a null callback. MessageDialog.Hide has the same order and needs the same fix. I will copy the callback into a local, clear the field, and then invoke the local. That way a Show from inside the callback keeps its callback and the dialog stays active. Guarding against null at the call site would only hide the lost callback, so I reorder instead.

In HandleInput, Escape and Return are checked independently. Both on one frame would call Hide twice, and the second call would invoke a null callback. I will return right after the Escape Hide, so Escape wins. The tests should chain a Show from inside a confirm answer and from inside a message OK. They should check that the second question appears, takes its own answer (Escape gives Cancel), and then goes away.